The client's main UI no longer builds against the current shared libraries. Some type names are now ambiguous because more than one referenced namespace defines them, including the board type enum and a group type. The command identifiers that the post-login code uses to pull individual replies out of the composite login response no longer match the ones the libraries define. The project needs to compile again, and logging on to a recorder must still fill in the board type, camera names, POS priority channels, POS mappings and the server tree as it does now.

After a successful composite login, this part of the main UI reads the recorder's fields from the parser. It casts the "RecorderType" field to the board enum, falling back to the current DVRBoard value. Then it asks compositeLoginResponse.GetCompositeCmdResponse for specific sub-replies and hands them to SetServerCamNames, SetPOSPriorityChannels, SetPOSMappings and RefreshServerTree. All of those lookups are keyed on eCommand members named COMMAND_GETCHANNELSETTINGS, COMMAND_GET_POS_PRIORITY_CHANNELS, COMMAND_GET_POS_MAPPING, COMMAND_GET_PTZ_OPTIONS and COMMAND_GETIPSETTINGS. That naming no longer matches the eCommand the file compiles against. The bare EnumLanlanexBoards and Group names also resolve to more than one type. This is the same kind of break that neighbouring MainUI files have with ResId, LoginResult.LoginOk, the server type enum, TaggedFootage and AppBarStates.

I will resolve the ambiguities at the point of use and not drop using directives, because the other members of those namespaces are still needed. For the board cast, I qualify the enum as ChannelSettings.NET.Channels.EnumLanlanexBoards. For Group, a file-level alias to Vigil.Core.Group fixes every use at once and avoids qualifying each occurrence. The cast keeps its current fallback to the recorder's existing DVRBoard value.

The command keys are where I have to be careful, because a wrong member still compiles and simply yields the wrong or an empty sub-reply. The new mapping is eGetCameraNamesForSearch for SetServerCamNames, eGetPOSPriorityCameras and eGetPOSMappings for the POS calls, and eGetCameraNames, eAudioChannelInfo and eGetRelayStatus for the three RefreshServerTree arguments. Camera names used to come from one shared key, and they now come from two different ones. I still need to check which commands the composite login request actually adds, so that every key read here was requested; otherwise a lookup comes back empty. I also need to confirm that RefreshServerTree's parameters expect the content these members carry, since the old names suggested PTZ options and IP settings. The ordering stays as it is: POS priority cameras are cleared before new values are set, so channels missing from the reply do not keep old settings.

Beyond this file, the other MainUI files need the same treatment: the language ID type, the login result member, the server type enum, and the POS reporting using that is no longer wanted. A useful test logs on to a recorder and checks that the board type is set from "RecorderType". It should also check that camera names appear both in the tree and for search, that POS priority channels and mappings are applied with stale channels cleared, and that the server tree shows its cameras rather than an empty node.